The Forms UI pages and controls wrap command and markup-extension calls in redundant casts, such as casting to IMvxCommand, IMarkupExtension or BaseContentViewModel. Those casts clutter the code and keep otherwise unneeded usings alive. The calls should read directly, and behaviour must not change.

In this page the period selection handler runs ExpandEffect toggling and then executes ViewModel.PeriodChangedCommand through an explicit cast to IMvxCommand<int>. The Translate helper casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). The same pattern shows up elsewhere. There is a cast to IMvxCommand for HomeCommand, to IMvxAsyncCommand<object> for TrackClickCommand, and to BaseContentViewModel just to reach SharedData. My working assumption, still to be checked against the view model and TranslateExtension declarations, is that PeriodChangedCommand already has a type exposing Execute(int) and that TranslateExtension has a public ProvideValue. If so, the casts add nothing and can go.

Dropping the casts lets the MvvmCross.Commands using go here, and the Solvavan.Core.ViewModels.Base using go in the SharedData page. I'd rather remove the casts than leave them with a comment, because a wrong declared type would now fail at compile time instead of throwing InvalidCastException at runtime. The thing to watch is the ProvideValue(null) call. If TranslateExtension implements ProvideValue only explicitly, the unqualified call won't compile. Tests should confirm that Translate returns the same strings and that tapping a period still executes the command with the right id.